When an SPC buffer is completely full, so that no end marker is present, the SPC display handles it wrongly. The index of a missing marker is treated as a point count. Full buffers should show every data point and log the correct count.

Right now the code takes measuredValues.IndexOfEndMarker() as the index just past the last valid point. It logs lastIndex + 1 and passes lastIndex to FillSpcValues. That only works when a marker exists. A completely full buffer has no marker, so the value that comes back is meaningless as a count. The points are then either cut short or read incorrectly. The same assumption sits upstream in ConvertToActual, which also reads spcData.IndexOfEndMarker without checking. So both places need the same guard. When the buffer is partially full, the marker index is used. Otherwise the full array length is used: ScaledData.Length here, SpcDataPts.Length upstream.

Because lastIndex is used as an exclusive upper bound, the log should print lastIndex itself. Printing lastIndex + 1 would be wrong. I'm relying on IsPartiallyFull() rather than checking the index for a sentinel value, because it states the intent directly. Tests should cover two cases. A full buffer should fill every point and log the array length. A partially full buffer should stop exactly at the marker.